The campaign tests end turns and concede by sending messages straight to the Board ("send Board PromptForceEndTurn", "send Board Concede"). That skips the on-screen buttons a player actually presses. The tests should go through the real EndTurn and ConcedeButton controls, so a broken button makes them fail.

Right now the campaign test loop calls PromptForceEndTurn on Board by name, and the level-1 concede test calls Concede the same way. Both invoke the handler directly. If the EndTurn or ConcedeButton control were missing, mis-wired, or hidden, these tests would still pass. I want them to press the buttons by name with "click", the same way they already press OK, Cancel and acceptButton. That way the GUI path is covered from the button down to the game logic.

The follow-up steps stay as they are. After ending the turn, the loop still clicks OK only when GUI.Drawn contains "button OK". After conceding, it still clicks OK and then asserts that lostScreen is active and that level1 is not complete. The same replacement has to happen in the online, board and human-play tests, including PlayAll. BackToMainMenu keeps using send for now. Each test then checks that clicking the button produces the same outcome the direct call did.